The special puzzle group screen hardcodes its layout numbers: 9 groups per page when computing the page count (in two places) and when working out each row's starting group, and 3 groups per row. The same kind of bare literal is spread across the puzzle code (16 puzzles per group, a 14-letter pool, 10-character words). Please give these values names so the layout rules read clearly and stay in one place. Page count and row offsets must stay exactly as they are.

SpecialPuzzleGroupUIParent works out NumTotalPages on its UISnapDragPanel by dividing SpecialPuzzleGroupsTotal by 9 and rounding up. It does this once at setup and again in new_groups_need_to_be_added. The per-row init passes (i * 9) + (j * 3) as the starting group index, following the comment's "three rows of three per page". The 9 appears three times, and the 3 appears once. If someone changes one and misses another, the page count and row offsets drift apart, and groups get skipped or shown twice.

I'll use PUZZLE_GROUPS_PER_PAGE for the 9 and PUZZLE_GROUPS_PER_ROW for the 3, and put them on a shared base so the regular group screen can probably use the same names. That means checking PuzzleGroupUIParent or wherever they end up being declared. I won't work out 9 from rows times per-row in each place, because the row count here comes from PuzzleGroupRows.Length in the prefab. PUZZLE_GROUPS_PER_PAGE must stay 9 and PUZZLE_GROUPS_PER_ROW must stay 3 so behavior doesn't change. The float cast stays, so CeilToInt still rounds up a partly filled last page. The same cleanup is happening elsewhere with names like NUM_PUZZLES_IN_GROUP and MAX_LETTERS_ALLOWED_IN_POOL, so this file should follow that pattern.

For a test, I'd pin down the page count for totals of 0, 9, 10 and 18: 0, 1, 2 and 2 pages. I'd also check that page 1, row 2 still starts at group 15, as the existing comment says.